In the request handler for framework messages, the local variable that holds the incoming filter text is named `strLeParameters`. The "Le" fragment is unclear and makes the code harder to read and search. Give it a plain, descriptive name without changing behaviour.

The handler declares a string, `strLeParameters`, and assigns it only when the method equals `IDS_OnRequest_Method_FromFramework`. It takes `list[0] as string`, and if that value is not an empty string it calls `ModuleComm_AddNewFilter` with it. The name's "Le" part says nothing about the contents, which are just the request parameters. So I'm renaming it to `strParameters`, following the `str` prefix convention the code already uses. I'm also updating the trailing `//End if(...)` comment so it still matches the condition it closes.

This is a local rename only, so nothing outside this block should be affected. I need to catch every use of the variable inside the method, plus the comment. No logic changes: the empty-string check and the `as string` cast, which can yield null and null is not equal to "", both stay exactly as they are. A test isn't really needed beyond confirming that it compiles and that framework requests still add filters as before.